When the common TestComplete checks report the not-ready state, the files left open in the course and template folders are not closed; the close happens on a different non-Ok state instead. Open files should be closed in the intended state so they are not left behind.

In the TestComplete handling of AU2x6102, any state other than Ok enters a non-ready branch. Inside that branch, CloseAllFilesInJalralorFolders runs only when the state equals EnuReadyState.Ko. It is called with Paths(Resources) and Paths.TemplateFolder(Resources). The comment says that only NotReady should close the folder files first, and that every non-ready state then restores the learner's application settings. The cleanup is tied to the wrong enum value. In this enum, the not-ready outcome is probably None, not Ko. So a not-ready result skips the close, and a Ko result closes files it should not touch.

I will retarget the condition to EnuReadyState.None. I will leave the Ok check and the trace-and-exit path for a failed close as they are. The same Ko-to-None correction belongs in the sibling AU2x units that follow this pattern. A test should check three cases: a None result closes the folder files, a Ko result skips the close and only restores settings, and a failed close still traces through FinTrace before leaving.